The profit/loss list header now prints the wrong dates. The period values it reads (start, end, and the previous-month stock date) now arrive as yyyy/MM/dd strings, but the header still slices them as if they were yyyyMMdd. The output period and the two stock-column titles then show a slash in place of a digit. They should read as yyyy年MM月dd日 again. Separately, the search-condition members this form reads (product classes, rate direction, report kind) have been renamed in the shared condition type. This form must build against those new names without any change in behaviour.

Right now the header block builds "**出力期間" from m_Joken.KikanFr and KikanTo using Substring(0, 4), Substring(4, 2) and Substring(6, 2). It builds "**前月在庫ﾀｲﾄﾙ" and "**当月在庫ﾀｲﾄﾙ" the same way from KikanFrZen and KikanTo. The comment above says the values must be yyyyMMdd strings of at least 8 characters. That held while the dates had no separators. Now they come in as yyyy/MM/dd, and a value such as "2024/04/01" gives "/0" for the month and "4/" for the day. There is no exception, because the string is 10 characters long, so the header just comes out wrong on every report.

The fix is to move the month and day offsets to match the slashes. The month becomes Substring(5, 2) and the day becomes Substring(8, 2), and the year stays at Substring(0, 4). I also need to update the comment: the values must now be yyyy/MM/dd and at least 10 characters long, or Substring throws. I thought about parsing the strings into DateTime and formatting them, the way the creation date already uses Now().ToString with InvariantInfo. Parsing would bring in culture handling and a new way to fail, though. The sibling header code in the other part of this partial class also slices by index, and I am giving it the same offsets. Keeping both places on the same approach is easier to review than having two styles.

Shorter input still fails. Anything under 10 characters throws on the day slice, just as anything under 8 did before. A value that is 10 long but uses a different separator would still produce digits in the right places. KikanFrZen is the one I am least sure about. I assume it is filled in the same format as KikanFr and KikanTo, but I still need to look at where it is set. If it is built separately, it may still be yyyyMMdd, and its title would then be garbled the old way.

The other edits here are renames that follow changes in the condition type. HinKbn1 through HinKbn5 become ProductClass1 through ProductClass5, in the same order in the "**商品区分" string. The rate check compares against RituSwitch.Over instead of RituSw.Ue, and it keeps the same 以上/以下 text. The report-kind Select Case reads VoucherKind instead of Tyohyo, and the Case labels under it stay as they are. The other header routine and the design-selection code (Hyoji to DisplayMode) get the same renames. The new detail-settings dialog already uses these names, so the form has to match them to compile. I should search the project for any other readers of the old member names.

I am keeping the scope tight. Expressions this change does not touch, such as the "**表示" cell, the "**作成日" cell and the Case branches, keep their current contents.

A test should set KikanFr to "2024/04/01" and KikanTo to "2024/04/30". It should then check that the period cell reads "2024年04月01日 ～ 2024年04月30日", and that the stock titles end in "日在庫" with the correct month and day. It should also check that a Ritu switch of Over still produces the "％以上を出力" message and the other setting produces "％以下を出力". Finally, each report kind should still fill the code title cells from the matching banner name.